The full-art account screens need to show a security code that comes from the account service, and to know when it expires, so the player can read the code before it runs out. Today the launcher's account client cannot fetch that code, so these screens cannot offer it.

AccountClient already has a method that calls Guard(), fetches a security response as text, rejects anything longer than 65536 characters with "Invalid security response", and deserializes the rest into a dictionary. The account screens need the same sort of fetch, this time from /api/captcha, which returns a base64 SVG, a codeId and an expiresAt. I will copy that guarded pattern into a new Captcha method rather than generalize the existing one, because the two endpoints may diverge and the size check and error message should stay identical. Callers can pull the svg and codeId fields out of the dictionary themselves.

The expiry comes as a string, so I am adding Expires. It parses with InvariantCulture so the user's locale cannot change the result, and with AssumeUniversal | AdjustToUniversal so a timestamp without an offset is read as UTC and any offset is converted to UTC. A test should check that a "Z" timestamp and an offset timestamp both come out as UTC, and that a response over the size limit throws. The screen that renders the SVG and counts down to expiry still needs wiring.